When a figure file has a syntax or runtime error, the error dialog reports the wrong position. The line number is zero-based and usually one line off. The column is off, and tokens on the first line get no real position at all. The "原文" excerpt often shows the neighbouring line, starting at a newline, instead of the line that is at fault. Users should see a 1-based line and column that point at the offending token, together with the full text of that line. The figure already on screen should stay as it is.

The tokenizer builds `lines` from the index of each newline match plus `source.Length`, so entry k is where a newline sits, not where a line starts. The lookup puts a token at `i` on line k-1 when `lines[k-1] < i && i <= lines[k]`. Nothing before the first newline can satisfy that, so tokens on line one keep whatever `l` and `j` already hold. Every later token gets an index that names the previous newline, and the column is measured from that newline character. The three error reporters then print `l` as it is and cut `source.Substring(lines[l], lines[l + 1] - lines[l])`, which starts at the newline before the token's line instead of at the line's own start.

I want `lines` to hold line starts instead. That means a leading 0, then `m.Index + m.Length` for each newline match, so a two-character line break is skipped whole, then `source.Length` as a sentinel. The lookup becomes the half-open range `lines[k-1] <= i && i < lines[k]`. A newline character then belongs to the line it ends, and the column is `i - lines[k-1] + 1`, so it is 1-based. The EOF token gets the same +1 on its column. The reporters print `l + 1` and keep the same Substring, which now yields exactly one line including its trailing newline. If the source ends with a newline, the last start equals `source.Length`, so EOF lands on an empty final line at column 1, which seems right. Patching only the printed numbers would leave line one unresolved, so fixing the table itself is the real fix.

A test should load a valid figure first, then open broken ones: a bad directive on line one and a runtime error on line three. It should check that the reported error kind, the "行:…, 列:…" position and the quoted line text all match, and that the previously shown polychoron is still the same object.